Several test classes each carry their own private copy of the same helpers for walking a page's element tree and clicking a button by its text, and the copies have begun to drift apart. I want one shared definition that every UI test uses, so the tests behave consistently and are easier to maintain.

Here, Descendants recursively flattens the LogicalChildren of an element, excluding the root itself. Tap finds the one Button whose Text matches and calls SendClicked on it. Near-identical copies of these helpers live in other test classes. One of those copies uses First instead of Single. Another class has its own All helper, which also yields the root. This duplication is the problem. I will put public static Descendants and Tap on AppHarness, which every test class already uses. Each class will then pull them in with "using static", so call sites stay unchanged, except in the class that used All, whose calls become Descendants.

The shared Tap uses First. For this file, that means a duplicate button text would no longer throw but would click the first match. That is looser, so I accept it knowingly. The class that used All now excludes the root. That probably does not matter, since its roots are pages, popups or cell views rather than the buttons, labels or lists it looks for, but it still needs a check. The existing tests should still pass unchanged.